Several internal types in this codebase carry numbered placeholder names that say nothing about what they are: a second array-type node, a flags enum that records how a type symbol is used by an expression, a key/value pair type used across the map and deque interfaces, and a second updatable interface that also provides bounds. Readers cannot tell these apart from their siblings or from the framework's own pair type. Please give each one a descriptive name and update every use, with no change in behaviour, so the interfaces and the classes that implement them read clearly.

The interfaces here depend on four types whose names end in a bare "2": ArrayType2 in the visitor, Flags2 as the result type of the IConverter that IKeyedSource and IBufferedSource inherit, KeyValuePair2 throughout IMapView, IDictionaryBase, IPairCollection, IPairDeque and IPairView, and IUpdatable2 next to IUpdatable. Nothing is broken at runtime. The problem is that the names do not explain themselves. Flags2 is the worst case. The implementers return DefaultType, CastType, TypeArgument, CreatedType, LiteralType or None depending on where a given TypeSymbol appears in the node. So it is really a set of type-usage flags, and even the summary comment on IKeyedSource has to spell out "its Flags2 value" without saying what that means.

I am choosing names from what each type does. Flags2 becomes TypeUsageFlags. KeyValuePair2 becomes MapEntry, which also keeps it from being mistaken for System.Collections.Generic.KeyValuePair in files that already spell out System.Collections.Generic types. ArrayType2 becomes GenericTypeReference. It sits in the visitor right after ArrayType and before the other type nodes, and I will check its definition to confirm it is the node for a type name with type arguments before I commit to that name. IUpdatable2 becomes IVertexWriter. It extends IVisitable and IBoundsProvider, and its member comment talks about a grid that defaults to null. I want to check that its implementers really write vertex data, so that the name is accurate and not just different.

I considered a lighter option: keeping the old names and adding type aliases or wrapper types. Aliases in C# are per-file, so they would spread, and a wrapper would add conversions at every call site. A plain rename across the project is cleaner. Each renamed type is internal, so no outside caller depends on the old names.

Many files have to change along with these interfaces, and most of that is mechanical. RankedTreeMap lists the pair type in its base list, in LastEntry and FirstEntry (including the default(...) return for an empty map), in GetEnumerator and in RemoveLast/RemoveFirst. MapBase and TreeEnumerator probably need the same treatment. Every class that implements IConverter<TypeSymbol, Flags2> has to update both its declared IConverter base and its GetFlags signature and returns: DefaultExpression, CastExpression, NamedCallExpression, ArrayCreation, Literal, and probably others. Every Visit override for the array-type node and every implementer of the bounds-providing updatable interface have to follow as well. The enum members keep their names, so only the qualifier changes. Where ArrayCreation and Literal return a bare 0, that still converts implicitly to the renamed enum, so it can stay as it is.

There are places the compiler will not catch. Any string that contains one of the old names needs a search: nameof uses, diagnostic text, a generator keyed off the [Indexed] attribute, or serialized type names. Doc comments also need updating. The IKeyedSource summary is one, and I will grep for the old names in all comments so that no stale reference survives. I also need to make sure none of the new names collides with an existing type in the same namespace, especially MapEntry.

For testing, this change should leave behaviour exactly as it is. The build succeeding is the main check, since any missed reference fails to compile. Beyond that, the existing tests for the ranked tree map need to pass unchanged. That covers first and last entries, the default pair on an empty map, removal from either end, and enumeration order. The same goes for whatever tests cover GetFlags on the cast, default, array-creation, literal and named-call nodes, which should return the same usage flag for their own type (for the named call, its type arguments) and None otherwise. A final search for the four old names should come back empty.